Polylines drawn with a plain line style and no per-vertex ARGB colors do not appear at all: the building routine hands back nothing in that case. Such lines should render with the line style's color, width, dash pattern and caps, just as gradient lines do. A related line routine that takes a single ARGB color should also get a pen carrying that color from the start.

In the line-style routine, the packet is built and its Pen's width, dash style and cap settings are configured. Only afterwards, in the branch without per-vertex ARGB colors, is packet.Pen replaced with a new Pen of lineStyle.m_color. That throws away the width, dash and caps I just set. Worse, the final guard requires packet.TwoPointPrimitive to be non-null, and that is only set on the gradient path. So the plain-color case never reaches AddVertices and returns no packet, which is why the line is missing. The width setup probably relies on a default pen from the PrimitivePaintObject constructor; I'll check that.

I'll create the Pen with lineStyle.m_color right after constructing the packet, before any property is set. The plain-color branch then only assigns packet.Pen.Color instead of making a new pen. I'll drop the TwoPointPrimitive check so a null primitive is passed to AddVertices and the pen draws the line. AddVertices and the painter need checking to confirm they accept a null TwoPointPrimitive. The ARGB-color routine gets the same early pen creation with Color.FromArgb(argbColor). A test should confirm that a style-only polyline returns a packet with all vertices, and a pen whose color, width and dash match the style. The gradient case should still carry its TwoPointPrimitive.